The all-skins catalogue window is still a class called Form1, which is the default designer name. It says nothing about what the window does: it lists champions on the left and their official skins on the right, and it records the chosen skin. Code that reads or resets the shared champion data, including the tests, has to refer to this vague name. The class should have a descriptive name, and every reference should follow it.

Today the catalogue window is declared as Form1. It holds the static Champions field, and its closing handler is named Form1_FormClosing. The main form creates it as talnoNexAllSkinsForm. The INI-writing code iterates over Form1.Champions.List to save each champion's Selected skin. The tests also go through Form1.Champions. One test resets it to null in setup, and another asserts the selected index before and after a ReadInI round trip. I plan a pure rename to AllSkinsForm, matching the field name and the summary comment. Other options would be wrapping the static in a separate holder or keeping Form1 as an alias, but both leave the vague name around, so I rename in place.

Every reference has to move along with the class: the constructor, the handler name and its FormClosing subscription, the field type in the main form, the INI writer, and the test files. The file is moving too. Ui.Field looks the field up by the string "talnoNexAllSkinsForm", and that string stays the same, so on that line the test only needs the variable type and the generic type argument changed. There is no behaviour change. The existing round-trip test is the check here: selecting skin 2 of champion 1 must persist across a reload, and champion 0 must stay at 0. I still need to look for any other stray references to Form1.